The downloader has two problems when it deals with more than one data service or index. Asking for the index request of a server it has never seen fails whenever other servers already have saved state; it should instead return a fresh request with no last order identifier. And when a newly fetched index renumbers a host or file type whose details changed, the new id can clash with an id the incoming index already uses. Pending files then attach to the wrong host.

GetIndexRequest takes State.LastGoodIdentifiers, applies DefaultIfEmpty with a new DataServiceState for the URI, and then calls Single with the MatchesUri predicate. DefaultIfEmpty only helps when the whole list is empty. Once any other server has an entry, the list is not empty, no element matches, and Single throws. I will filter with Where(MatchesUri) first and then call DefaultIfEmpty and a plain Single, so an unknown server gets a new state. Its LastOrderIdentifier is then probably null, and the test should check that for a third URI while the recorded B still returns its identifier. The merge of a new set into the baseline has a second problem. When a matched Host or DataFileType row differs in scheme, address or path (or in type or url), it is given the baseline max id plus one. That value may already belong to another row in dataFileSet2, so two hosts end up sharing an id and files join the wrong one. The new id has to be above the max of both tables.

For the test, I first download set, then a copy whose single host is renamed, and I add a third host with id 1. The pending hosts should then be 0 files.example, 1 third.example and 2 other.example. The files should split two and two between files.example and other.example. Separately, I will wrap the write to dataFile.LocalFileName under lock(this). Other code that reads pending files probably takes the same lock, but I still need to confirm that.